When the ship a bot is chasing gets destroyed, the bot keeps acting on that dead target instead of choosing a new one. It should switch to the nearest ship that is still alive, so fights carry on naturally after a kill.

Each time a bot rescans, it collects ships tagged "Player" and resets temp_dist_players to 0. It does not reset temp_dist or target_ship. So when the current target dies, target_ship probably still points at the dead object. The leftover temp_dist probably also skews the nearest-ship comparison, so a live ship may never replace the old one. My fix is to clear both temp_dist and target_ship at the start of every scan, so the target comes only from ships found in that pass. I prefer this to adding special checks for dead objects where the target is used.

Clearing target_ship means it can end up null when no candidate qualifies. The AI pause check therefore has to treat target_ship == null like temp_dist_players > 30: pause and stop pursuing, rather than chase nothing. The exact comparison around temp_dist inside the loop still needs a look, to confirm that starting from 0 picks the nearest ship.

For the test, I remove Bot_4 first. Then I place the player at x=25, Orion (Bot_2) at x=10 and Lyra (Bot_3) at x=13, so Lyra is Orion's nearest neighbour. I kill Lyra with a laser credited to Orion. After two seconds, Lyra should be inactive and Orion should have closed to within 10 units of the player.